The star slot in the main menu top bar still uses the old currency and tracking names. It needs to use the renamed ones, as the gold slot and the main menu already do. Until it does, it will not compile, or it will show and track the wrong values.

TopbarSlotStar hands GameTrackingComponent.UiAction.ENTER_STAR_PURCHASE to its base constructor as its tap tracking action. Economy_OnCurrencyChanged listens for CurrencyType.STARS, and InitValue reads the balance of CurrencyType.STARS. The currency and tracking enums have been renamed across the UI. The sibling TopbarSlotSC now uses CurrencyType.Gold and IAP_BAR_GOLD_TAPPED. So the star slot should switch to CurrencyType.ActionPoint and IAP_BAR_STAR_TAPPED.

I keep this to a straight substitution. The amount handling and the enabledOn list stay as they are. Both the change handler and InitValue must use the same currency. If they don't, the slot would start at one balance and then update from another. The new names look like the old ones only by role, so I probably need to confirm that ActionPoint is the currency the star icon is meant to show. A test should check that InitValue shows the ActionPoint balance. It should also check that a currency change updates the slot only for ActionPoint and not for Gold, and that a tap reports IAP_BAR_STAR_TAPPED.